The backup screen states that backups live in Documents / MobileStore / Sauvegardes, and the restore dialog opens that same folder. The backup service may write somewhere else, though, so users are sent to the wrong place. Also, pressing the force-backup button reports "OK !" even when the backup failed. The screen should show and browse the real backup folder, and it should surface failures.

Right now the info label holds a hard-coded path text, and the restore handler builds its start folder from MyDocuments\MobileStore\Sauvegardes on its own. Neither reads the folder that BackupService actually writes to, which it exposes as DossierSauvegardes. If that setting differs from the default, the screen is wrong. I'll add a small static helper, DossierSauvegardes(), in the other part of the partial FormMain class. It creates a scope from Program.ServiceProvider and asks BackupService for its folder. Both the label and the OpenFileDialog start folder will use that helper, so the service stays the single source of truth. Resolving it through DI, rather than repeating the path logic, keeps the two places from drifting apart. The label reads the folder once, when the tab is built, so it will not follow a later change in configuration.

For the force button: ForcerSauvegardeAsync keeps a failure in DerniereErreur instead of throwing it. So the try block goes on to show "OK !" even after a failure. After the await, I'll throw an InvalidOperationException carrying DerniereErreur when that property is set, so the existing error box catches it. A test should check that a failed backup shows the error and not "OK !". It should also check that the label and the dialog use the service's folder.